In WarContestStage, GetAllTitansUsedData and GetAllTitansUsed call RelicUtils.ContestUsesTitanOnlyOnce with an explicit upcast of this to ContestStageBase. The cast adds noise and makes it look as if a conversion were needed. The calls should read cleanly while keeping the same behaviour: titans are tracked only when the contest allows each titan once.

Both methods compute flag by passing (ContestStageBase)this to RelicUtils.ContestUsesTitanOnlyOnce. WarContestStage derives from ContestStageBase, so the cast is an implicit reference conversion and has no runtime effect. Dropping it should bind to the same method, provided ContestUsesTitanOnlyOnce has no overload taking a more specific type such as WarContestStage. If such an overload exists, removing the cast would silently switch which method runs, so I still need to look at RelicUtils before trusting that the change is purely cosmetic. I am leaving the rest of each method alone: the null and empty checks on WarProgresses, clide and alliance, and the loops that build the dictionary and list.

This fits in with nearby cleanup elsewhere in the project. The perks constructors drop the explicit null base argument, and the time comparisons gain explicit long casts. A test should pin down unchanged results. Contests without the once-only rule give empty collections, and a titan used twice still appears twice in GetAllTitansUsed.